In the report form, the cheque number column of the transactions report is often wrong. It always takes the number from one cheque table, whatever the checkbox on the form says, and it picks up cheques from any company that happens to share the quarter and year. The report should show the cheque for the same company and the same table the report is set to. Refreshing the report should also never start a second, nested reload while one is still running.

For each transaction row, GetTrans works out the quarter with getPeriod. It then runs a lookup against checksh using only tt and year, and the transaction dated 15/05/2023 in the comment is a good example. The table name is fixed in the string, so the lookup never follows checkBox1, which probably switches the form between the checksh and checks sets. There is also no company filter, so ExecVal returns whichever matching row it finds first, perhaps another company's cheque. I will pick the table from checkBox1.Checked, as checksh when it is checked and checks when it is not, and add a filter on company equal to App.CurComp. I will also update the comment so it no longer claims the lookup always goes to checksh.

The refresh handler dispatches on Ctype.SelectedIndex and clears and refills Grid1. Before that it may set Curr.SelectedIndex, and control events fired during a reload can probably re-enter the same handler. The result is a nested rebuild of the grid while the outer one is half done. I will add a simple busy field to the form. The handler returns early when busy is set, and the flag is reset in a finally block so an exception in one of the Get methods cannot leave the form stuck. The guard comes after the Curr default selection, so that check still runs on every call. A queue or a deferred refresh would be heavier than this single-threaded form needs.

A test should use cheques with the same tt and year in both tables and in two companies. For each checkbox state, it should confirm that only the current company's cheque from the matching table appears. It should also confirm that a change made during a reload does not rebuild Grid1 a second time.